In the enemy-hit branch of HitBox, the local variables are named `back` and `bcontroller`. These names do not say what they hold, so the damage and knockback code is hard to read and maintain. The locals should get names that plainly mean the enemy's health and the enemy's controller. Gameplay behaviour must stay exactly the same.

When the collider carries a HealthEnemy, the current code stores it in `back` and the EnemyControllerBase in `bcontroller`. It calls TakeDamage with DamageToEnemy, RandomNum and ShockTime. If that returns true, it builds a knockback direction from the enemy's position relative to the hitbox, skews it in z, forces the x sign to toRight and zeroes y. It then passes that vector, scaled by KnockBackForce, to addImpulseFromEnemy. The names read like leftovers and hide what each object is. I'll rename them to `enemyHealth` and `enemyController`, which pair clearly with the player branch above.

This is a rename only, scoped to locals inside one block, so nothing outside the method is affected and no other references need updating. I'll leave the `velosity` field and `takedmg` alone, because `velosity` is probably used elsewhere and renaming it would widen the change. The controller is still fetched without a null check. That is existing behaviour and I'm not altering it here. A regression test should confirm that an enemy hit still applies the same damage and the same knockback vector.